The `TableType` names used to ask `CDatabaseManager` for data tables are an inconsistent mix of legacy styles. The project is moving to clear, descriptive names. The configuration dialog still uses the old name for the security table, so it must follow the new naming to keep building and reading the same data.

Right now the dialog passes `TableType.TBL_SECURITY` to `GetDataTable`. It then runs several `Select` filters on that table, built from `RAMVMainKernel.NOBR` plus a `eSecurityType` value, to see which keys are installed. The `TableType` enum is being reworked across the project and the old member goes away, so this reference has to point at `TableType.SecuritySettings`. The filtering logic itself stays as it is. I could keep the old member as an alias, but that would leave two names for one table, and the point of the rework is to have one clear name.

I still need to check that `CDatabaseManager` maps `SecuritySettings` to the same underlying table that `TBL_SECURITY` did. Another caller that used to request RPS user roles now also asks for `SecuritySettings` and filters on `roleID`. That makes it worth confirming that the returned table really has the column the `NOBR`-based filters expect. Otherwise `Select` could throw or quietly return no rows. A test should show that the dialog loads and that each `Select` returns the same rows for a given database as before the rename.